The LostMachine wrapper's method bodies do not fit the native invoke call used across the other wrappers. Each one hands the receiver to `il2cpp_runtime_invoke` as a raw `void*` (`Pointer.ToPointer()`), but every other call site passes the pointer as an IntPtr. The result is probably a build failure, or at best a call shape that differs from the rest. I want `DestoryZombie`, `Start`, the armour fall and broken overrides, `OnBigSnow`, the constructor and the private helper to pass the object pointer the same way as the other wrappers. Their dispatch and exception behaviour must not change.

Every native-backed method in this class has the same body. It calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, then the receiver, then a null argument array and an `out` exception slot, and passes that slot to `Il2CppException.RaiseExceptionIfNecessary`. The method info comes from `il2cpp_object_get_virtual_method` for the overrides. For the non-virtual `OnBigSnow`, the constructor and `__n__0`, it is the stored method info. The receiver is written as `((Il2CppObjectBase)this).Pointer.ToPointer()`, which turns the object's IntPtr into an untyped `void*`.

That conversion is the problem. The other call sites in the project pass the receiver as an IntPtr or nint, either through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` or an unboxed pointer. So the binding most likely takes an IntPtr there. `il2cpp_object_get_virtual_method` in the same expression already receives the plain `Pointer`. Passing a `void*` to the second parameter probably does not match the binding's signature, and it is the odd one out either way. The fix is to drop `.ToPointer()` and pass `Pointer` directly at every invoke in the class.

I could instead switch to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, as the newer wrappers like `Mower` or `CobCannon` do. That would add a null check and change which helper these bodies rely on, which is more than the mismatch needs. Here `this` is always a constructed wrapper with its pointer set, so the existing `Pointer` property is enough. Changing the binding to accept `void*` would be worse, because it would ripple into every other caller that already passes IntPtr.

The constructor is the case to watch. It chains to `this(IL2CPP.il2cpp_object_new(...))` before its body runs, so `Pointer` already holds the freshly allocated native object when the native `.ctor` is invoked. Passing `Pointer` directly does not change that ordering. For the virtual overrides, `il2cpp_object_get_virtual_method` still receives the same pointer as before. A native subclass override is therefore still found through the vtable, and the comments about virtual dispatch stay accurate. The exception handling stays exactly as it is: a nonzero `exc` is rethrown as a managed exception and zero does nothing.

Other files in the project are being brought into the same shape. In some of them the invoke's return value was being handed to `RaiseExceptionIfNecessary` instead of the `out exc` value, and they now pass `exc` separately. This class already checks `exc` correctly, so only the receiver argument needs to change here. The file should be searched for any remaining `ToPointer()` at an invoke call. Other wrappers that still use that form need the same treatment, which still needs a look.

For testing, the first bar is that the class compiles against the binding. At runtime, calling one override such as `FirstArmorFall` on an instance whose native type overrides it should run the native override. That shows virtual dispatch survived. Constructing a `LostMachine` should run the native constructor on the new object without an exception. A native method that throws should surface as a managed exception through `RaiseExceptionIfNecessary`, and a clean call should return normally.